The settings persistence test only checks the camera field of view. The screen-light slider in the Settings panel also needs to be checked: a value the player sets should survive a trip back to the main scene and starting a new play. Otherwise a regression that silently drops the player's brightness choice would go unnoticed.

Today the test opens Settings and drags the Position slider by 9. It asserts the camera's fieldOfView becomes 39, then goes back to the main scene. It resets fieldOfView to 60, plays "v5", and asserts 39 again. That proves the persistence control restores the camera. The screen light, stored in LightControl.LightValue, is never exercised, so its round trip is unguarded.

I want to extend this same test rather than write a new one, because it already walks the full save-and-restore path. The host setup needs a real Slider on "SettingsPanel/Panel/ScreenLight/Slider" with maxValue 10, meaning tenths. Dragging it by 4 should then give 0.4. Before playing, I clobber LightValue to 1, mirroring the fieldOfView reset, so a passing check must come from restored state and not a leftover value. Because the value is a float built from tenths, I compare to two decimal places rather than exactly.